The camera panel in the web update form runs its download on a background worker, but that worker changes the panel's controls directly: the panel colour, the progress bar's visibility, position, maximum and bar colours. That is an illegal cross-thread call in WinForms, which can fault or misbehave when cross-thread checking is on. The panel should update its controls only on their own UI thread. A test should prove a full download works with checking enabled.

The method that walks the list of sol URLs runs on the panel's worker. It sets BackColor to LightSkyBlue and makes p_progress visible. If nothing is to be downloaded, it sets the bar to full with the orange colours. Otherwise it resets Position and PositionMax, advances Position before each page, and calls Application.DoEvents from that worker thread. All of this touches controls owned by the UI thread. The fix is to marshal each of these control changes onto the UI thread with Invoke and a MethodInvoker delegate, DoEvents included. I want Invoke and not BeginInvoke so the ordering stays the same: the bar is still advanced before each download starts, and the final colours are set after the loop ends. The counting of URLs, _file_found and the stream handling can stay on the worker, because they touch no controls.

For the test I build a Form that holds a UserControlWebUpdateCamera set up for Spirit, sol 2, with one URL_SOL for the f camera page and a temporary DirBase. I show the form and turn on Control.CheckForIllegalCrossThreadCalls. Then I call StartDownload and pump messages until BackColor becomes ControlDark, with a 30-second limit, presumably the colour the panel takes when it finishes; that still needs a look. The test asserts that the one expected JPG lands under Spirit/002/fcam. Cleanup resets the flag, closes the form and deletes the temp folder.